When a user profile is created from a built-in one, it gets loaded and announced as the new default twice. One announcement comes from the explicit default step and another comes asynchronously through ProfileChanged. A failed save also still reports the profile as the new default. The new profile should be loaded and sent on exactly once, and only after a successful save.

Right now the create path sets SelectedProfile before CurrentProfile. Setting SelectedProfile fires ProfileChanged while CurrentProfile is still the old profile. ProfileChanged therefore goes on to load the new profile and set it as default asynchronously, alongside the explicit DefaultProfileChangedEvent raised at the end of the method. Separately, the catch around the profile save only logs the error and does not return, so DefaultProfileChangedEvent still fires after a failed overwrite. The simplest fix is to reorder the assignments: set CurrentProfile first, so ProfileChanged sees that it matches and returns at once. I prefer that over adding a guard flag. I also add a return in the save catch so a failure stops before the event.

The test that creates a user profile from a built-in one already waits for the default to change. It should also assert that the recorded default changes are exactly the new profile's id, once. That pins down the single announcement.